The location search provider's applicability check ignores the configured minimum query length and always demands three trimmed characters. Changing the minimum has no effect on which searches it accepts. The check should follow the configured minimum so that tuning it actually changes behavior.

Right now IsApplicableToSearch casts args to LocationSearchArgs. It accepts the search only when the cast succeeds, LocationHint is not LatLon.Empty, and the trimmed Query has at least 3 characters. The 3 is hardcoded, and the comment even says MinimumQueryLength is not read. So any override or setting of MinimumQueryLength is silently ignored by this gate. The fix is to compare against MinimumQueryLength instead of the literal and to update the comment to match. I keep the "not less than" form so the boundary stays inclusive. A query exactly MinimumQueryLength long after trimming must still pass.

A null Query still throws on Trim. I'm not changing that here, and the comment keeps saying so. I should check what MinimumQueryLength defaults to. If it isn't 3, the default behavior shifts, and callers that relied on the old threshold need a look. Tests should cover a query one character short of MinimumQueryLength with surrounding whitespace, which must be rejected, and one exactly at the limit, which must be accepted. They should also check that a non-default MinimumQueryLength changes the outcome, and that an empty location hint or a non-LocationSearchArgs argument still returns false.